Several call sites carry explicit casts that add noise without changing behavior: a lambda cast to Action before Dispatcher.BeginInvoke, and upcasts or downcasts whose target types already match. I want these redundant casts cleaned up so the code reads more plainly, with no change in what it does at runtime.

In the handler that reads the "card" and "ipTV" entries from dictionary, each match posts a lambda through Dispatcher.BeginInvoke. The lambda builds an MMsgContent and sends it via Singleton<CrosslinkManager>.Instance.Send. Today each lambda is wrapped as (Action)(() => ...). The cast only exists to pick a delegate type for the call. I can drop it if the compiler can still bind the bare lambda. That works either through an overload that takes an Action or through the lambda's natural type converting to Delegate. Which one applies depends on the project's language version and references, so I need to confirm it still builds. The posted body stays identical. Deferral is unchanged, so LayoutContent.Content is still read when the post runs. Two matching keys still produce two sends.

The same cleanup applies elsewhere. There is the conditional that assigns ServerAddress, where the branches need a common type with ServerAddress. There is BitmapFrame.Create on the render target, the ShowDialog call on messageLightDialog, and the BeginInvoke calls here. I'm not adding tests. A clean build plus a quick check that both crosslink sends still fire is enough.